Changing the custom control's Text at runtime does not update what is shown on screen. The new label only appears after something else forces a repaint. Setting Text should redraw the control right away. The designer should also stop treating the border colour as modified when it is not, and each paint should stop leaking a GDI object.

Right now the Text setter only stores the value in the text field. OnPaint draws that string centred in the ClientRectangle using the Eurostile bold italic font at size 50. Nothing tells the control it needs to repaint, so a caller who updates Text sees the old string until a resize or overlap triggers one. The fix is to call Invalidate() in the setter. I prefer that to Refresh(), because Refresh forces a synchronous paint, while Invalidate lets several quick updates collapse into one paint. Setting the same value again will still invalidate. That is cheap and I accept it.

The BorderColor DefaultValue attribute says Black. I believe the backing field starts as Control, so the designer marks the property as changed and serialises it needlessly. I still need to confirm that initializer before switching the attribute to "Control". OnPaint also creates a new StringFormat on every paint that draws text and never disposes it. Wrapping it in a using block fixes that.

A test should check that setting Text invalidates the control, and that the BorderColor default matches a freshly constructed instance.